Renaming a stat in the stats editor can lose the stat. If re-adding it under the new name fails, the stat has already been taken out under its old name and is simply gone. A failed rename should leave the stat where it was, under its old name.

The rename command first removes the stat from the owning collection's Items under oldName, then calls Items.Add with m_NewValue. The comment says the grid cell rejects empty or taken names before the command is built. Still, Add can throw, for example on a duplicate key through some other path. If it does, the remove has already happened, the stat is orphaned, and the exception leaves the editor with a missing entry.

I'll wrap the Add so that on any failure the stat goes back under oldName. I'll also reset StatObjectName to oldName, since it was probably already set to the new value earlier in Execute. Then I rethrow so the caller still sees the error. I prefer this to checking the key first because it also covers failures I can't predict. A test should force Add to throw and assert that the stat is back under oldName, the name is unchanged, and the exception propagates.